The editor's laser button offers two entries, Laser and Laser2. Laser2 is the wall variant, though, and it should not be picked by hand. It is what the laser tool produces when it places a laser on a wall cell. The button should offer only the plain laser, and placing it on a wall should still give the wall variant.

Right now the button-name mapping for LEM_putLaser lists Laser and Laser2 as two choices. LEM_PutLaser derives its type from the button index as an offset from Laser, so the second entry selects Laser2 directly. But Laser2 is the wall-mounted form, and it is meant to come from placing a laser on a wall cell. It is not a choice of its own. I'm making both slots name Laser, the same way LEM_putBlockad and LEM_putMissionTaskKey repeat one type. That keeps the two-entry shape the mapping seems to expect, so I don't have to restructure the Types helper. I'll add a comment saying why Laser2 is gone. The class and SetMode comments still refer to Laser_240, so I'll correct them to say Laser.

In the editor tests, the placement table drops the ("btn_putLaser", T.Laser2) pair, because that button no longer offers it. The Laser2 path needs its own test. The test places a Wall_Single at cell (11, 2), then uses the laser tool with "Laser" on that cell and asserts that a Laser2 ends up there. The cell is probably free of other placements, but I should check that against the loop's coordinates.